The tag-reading class is hard to read. Almost every property getter declares a throwaway local, assigns it in each branch of an if/else, and then returns it, even when a branch could just return its value. The cleanup after reading a tag also closes the reader and then null-checks, disposes and nulls it out, which adds nothing. I want these members tidied so each getter states plainly what it returns. Every property must return exactly what it returns today, including the fallback texts and nulls, and the reader must still be closed afterwards.

Right now each getter, such as Version, TrackNumber, Artist, Title, Album, Genre, Year, Comment, FilePath, FileName and FileFormat, declares a local like `artist` or `fileFormat`. It assigns that local in every branch of an if/else chain and returns it at the end. The simple pass-through getters, FileSize, bitrate, sampling rate and `duration`, copy a field or property into a local and return it on the next line. The size property always returns 0, written as `0x0` through a local. None of these locals is used for anything else, so they are only noise.

My plan is to return directly from each branch and to return the field or expression directly in the one-line getters. I am keeping the if/else shape rather than collapsing each getter into a conditional expression or a null-coalescing chain. Some branches pair a nullable ValueType with `null`, and `Version` is a short where one branch returns the literal 0. Keeping the branches means I don't have to think about how the compiler types a conditional expression, and the mapping from condition to result stays visible and line-for-line comparable with what exists. The fallback texts "No Artist Found", "No Album Found" and "No Genre Found" stay exactly as they are. So does the comment explaining that Title falls back to the file name, extension included, and the comment saying the size property is always 0 while FileSize gives the real byte count.

The finally block calls `sm.Close()`, then checks `sm != null`, casts to IDisposable and disposes, then sets `sm = null`. The null check can never matter, because `Close()` has already dereferenced `sm`; if it were null the exception would come before the check. For a stream-like reader, Close probably already releases what Dispose would, so the second dispose is redundant. I should confirm that `sm`'s type does that before dropping it. Assigning null to a local at the end of a finally has no effect. I will leave only the `Close()` call. I'm not restructuring this into a `using` block, because that would change the surrounding try shape for no gain in this tidy-up.

For edge cases, the null checks on `m_activeTag` and `m_file` must stay in the same order, with the same results. Artist, Album and Genre still treat both a missing tag and an empty or null field as the "not found" case via `string.IsNullOrEmpty`. Title still falls back to `m_file.Name` in both of those cases. FileFormat still strips the first character of `Extension` with `Substring(1)` when `m_file` is set. TrackNumber, Year and Comment still return null when there is no active tag. This is purely a readability change, and no caller-visible behaviour should move.

Nothing outside this class needs to change. The property names, types and `virtual` modifiers stay as they are, so subclasses and callers compile unchanged.

A test should pin down each fallback. With no active tag, Artist, Album and Genre should give their "No … Found" texts, Title should give the file name with extension, Version should give 0, and TrackNumber, Year and Comment should give null. With a tag whose Artist, Album, Genre or Title is empty, the same fallbacks should apply. With populated fields, the tag values should come through. FileFormat should return the extension without its dot. The size property should return 0 while FileSize returns the file length. A test that loads a real file would also confirm the reader still gets closed, since reopening or deleting the file afterwards should succeed.